ProjectPositionProxy can only be built by creating a new native ProjectPosition from east-west, north-south, elevation and angle values. Native code that already holds a ProjectPosition has no way to hand it to managed code as a wrapper. That gap blocks returning existing positions through the proxy layer.

Today ProjectPositionProxy has a single constructor. It takes ew, ns, elevation and angle and stores whatever Module1.qmy returns in m_pOwnedObject. I want a second internal unsafe constructor that takes a global::ProjectPosition* and stores it directly as the owned object. This follows what I'm doing for ScheduleFilterProxy and ScheduleSortGroupFieldProxy. Unlike ScheduleFieldProxy or InitialIntensityProxy, this class has no weak-pointer member, so an owned-only constructor fits.

I'm also making the class partial, as with the sibling proxies, so the pointer-wrapping code can live in another file. Callers must transfer ownership, because this wrapper will free the pointer. Its disposal path still needs a look. Passing a null pointer probably just yields an empty wrapper, which is also worth a check. A test should wrap a natively created ProjectPosition, read back its values, and confirm that disposal frees it exactly once.